In TankStatusInfor, the methods that walk the tank grid (initTankStatusAtFirstTime, saveAllTankStatus, readTankStatus, IsAllTankNotBuy) each declare the loop counters i and j at the top of the method and then reuse them in the for loops. This is noisy, and it leaves the counters in scope after the loops, where they could be misused by later edits. The loop variables should be scoped to their loops, with no change in behavior.

Today each of these four methods declares int i = 0 and int j = 0 up front, and then the for loops overwrite them with i = 0 and j = 0. The outer loop runs i from 0 to below 5, and the inner loop runs j from 0 to below num_kind[i]. The early initialization does nothing. The only effect of the method-level declaration is that i and j stay visible after the loops end. In the parts of these methods I can see, nothing reads them after the loops. I still need to check the full bodies before moving the declarations into the for headers, because C# would reject any later use outside the loop. That compile error would at least catch the problem rather than hide it. I am keeping name_str and show_name_str at method scope. They are plain working strings, and touching them is outside this cleanup.

I am not rewriting the loops as helpers or foreach over a jagged structure. tank and is_first_time_show are two-dimensional arrays indexed by a group and a per-group count, and the PlayerPrefs-style keys are built from basic_name_str + i + j, so the explicit indices are what the code needs. The bounds, the i==0 && j==0 special case in IsAllTankNotBuy, and the key format stay exactly the same. A test should confirm that saving and then reading returns the same statuses for every group and kind. It should also confirm that keys such as "status12" still match existing saved data, and that IsAllTankNotBuy returns the same result after a fresh first-time init.